The configuration class that holds the per-stage AI strengths, the title-to-background map and the cheat rules is hard to read because of throwaway local names. There is a temporary dictionary that only gets copied into the field at the end, a one-letter array from splitting the localized "aiCfg" string, a "tempcheat" object and an unclear "numrt" accumulator in the power helper. I want these renamed to say what they hold, so the code is easier to review and maintain. Runtime behaviour must not change: the same entries, parsing rules, cheat fields and power results.

Right now the constructor sets the default aiCfg array. It then fills a local Dictionary<string, string> called _temptitleBack with the TLE, TLC, TLG and TLJ title keys, each mapped to one of TLECMN00, TLECMN01 or TLECMN02. Only at the end does it assign the whole dictionary to titleBack. The Instance getter splits the localized "aiCfg" text into an array named s and TryParses up to the first 20 entries into _instance.aiCfg. The cheat-loading loop builds a MjCheat called tempcheat per entry. Pow multiplies into a local named numrt. None of these names tell a reader anything, and the "temp" prefixes make it look as if something is being staged or swapped when nothing is.

The dictionary is the only place where this is more than a rename. The temporary adds nothing: nothing reads titleBack partway through construction, and the local is assigned wholesale to the field. So I can create the dictionary straight into titleBack and call Add on it directly, and drop the final assignment. The one observable difference is the failure path. If an Add threw because of a duplicate key, titleBack would now be left half-filled instead of unassigned. That would only matter if something caught the exception and kept using the object. The keys are all distinct (TLJ00108 is simply absent, not repeated), so the difference is theoretical. The mapping and the order of insertion stay exactly as they are.

I considered going further. The dictionary could become a collection initializer, or the repetitive switch arms for random, character, bamboo and circle could share a helper that reads max and min. Both would shrink the code, but they also change its shape, and this task is about names. Keeping every statement in place means anyone checking the change only has to confirm that each identifier maps one to one. So I keep the structure and rename s to values, tempcheat to cheat, and numrt to result.

The edge cases worth keeping in mind are the behaviours that must survive untouched. The aiCfg override still reads at most 20 values. Missing trailing values keep their defaults. An unparsable value still becomes 0, because TryParse writes its out argument, and the existing comment says so. The check against "aiCfg" still detects a missing localization entry. In the cheat loader, type still starts at -1, and a later rule of the same kind still overwrites an earlier one. Wind and pair still leave type alone. Pow still returns 1 for a zero power.

Elsewhere, the object pool has a redundant "as T" cast after the generic Instantiate call. The generic overload already returns T, so I drop the cast in the same cleanup pass. This class uses the names only locally, so no callers need updating. Still, I should search the project to confirm nothing reflects on or references those names by string.

A test should pin down the observable contract rather than the names. After construction, titleBack should hold the same number of keys, and sample lookups such as TLE00000, TLC00005, TLG00001 and TLJ00110 should give the expected background. A localized "aiCfg" with fewer than 20 values, or with a non-numeric value, should leave the defaults or zeros as described. A cheat entry with several rules should give the same type, min and max fields. Pow should match the old outputs for the base points.